This service no longer builds against the reworked data layer and shared enums. The logging project identifier has been renamed and stock movement types are now reduced to incoming, outgoing and internal. The stock movement query returns a wrapped result instead of a bare list, and the previous cost and quantity on a movement are no longer optional. I want the service to compile against these and keep logging its failures. Product creation and the per-warehouse stock recalculation should work with the new movement categories, so stock figures stay correct.

Every catch block in this service logs through Logger.TraceLog with LProjectEnum.GestionService. That member no longer exists. The sibling services now log with LProjectEnum.GESTION_SERVICE, so I use the same value in each handler here. The handlers keep setting IsOperationSuccess to false and copying ex.Message. The MiteNia.Gestion.Service.Helper import probably becomes unused once I am done, so I drop it.

The bigger problem is the movement types. The old MovementTypeEnumDao had StockEntree, SaleReturn, PurchaseReturn, Purchase, DeliveryCustomer and Output. The new one has In, Out and Internal; the customer credit-note code already filters on Out. The opening movement written when a product is created is a stock entry priced at BuyingPrice, so it becomes In. In the recalculation, GetStockMovementsAsync now returns an object that holds the list, like the other callers that read .List. I unwrap it right where I call it so the rest of the loop keeps working on a plain list.

The recalculation sorts movements into two groups. Up to now, sale returns, purchase returns and stock entries were taken in date order, and each one took its cost from the movements before it. Purchases and customer deliveries formed the chain in Id order that carries the cost and quantity forward. With only three types left, I put Internal in the first group and In and Out in the chain. This is not a pure rename. Stock entries, now typed In, join the chain. They no longer get their cost rewritten from earlier movements. I accept that, because an entry brings its own price into stock, the same as a purchase. The comments above both filters still describe the old categories and need updating to match.

In the chain, oldCmup and oldQuantity stay nullable locals. They are null until the first In or Out movement has been seen, so that movement is never rewritten. The StockMovementDao fields OldCmup and OldQuantity probably became non-nullable. So when I correct a later movement I assign oldCmup.Value and oldQuantity.Value, which the non-null guard on the same condition allows. The carried-cost rule used to compare Cmup with OldCmup ?? 0. Without a null to coalesce, I compare Cmup with OldCmup directly. The comment that mentions "0 when OldCmup is null" is now out of date too. The quantity is still carried forward from every movement.

Some edge cases stay as they are. A product with no movements still skips the warehouse. The first movement in whatever order the data layer returns is still the source for the warehouse stock. I should check that no other code in this file uses the removed enum members. I should also check that the DAL's parameter names for GetStockMovementsAsync still include productId, since the credit-note code now calls it with haveId rather than customerHaveId.

A test should build a product with a chain of In and Out movements. Some of them should have a wrong OldCmup or OldQuantity, and the test should assert the corrections. It should show that the first movement in Id order is left alone. It should also show that the carried cost changes only when Cmup differs from OldCmup. A second case should put an Internal movement among them and check that it gets its cost from earlier movements in date order. Creating a product should produce an opening In movement priced at BuyingPrice. Finally, a forced DAL failure should return IsOperationSuccess false with the exception's message.